The save and load methods on the address objects take their key prefix in a parameter called `person`. That name makes no sense here: the value is a dotted property path such as a room's path plus ".Loudspeaker" and an index. It misleads anyone reading or calling these methods. Rename it consistently across the objects. Stored keys and behaviour must not change.

In this class, `LoadFromSBProperties` and `SaveToSBProperties` build their keys by appending ".X", ".Y", ".Z" and ".SnapToLoudspeaker" to a string parameter named `person`. Load reads the three coordinates with the current values as defaults, treats the stored integer 1 as the snap flag, and then clears `_frequencyResponse` and `_closestLoudspeaker`. Save writes the same four keys. Callers such as the room's save code pass composed prefixes like its own prefix plus ".ReferenceCursor" and an index. So the argument is a hierarchical path, and `person` is just a misleading leftover name. I will rename it to `path`. That describes what it is, and the same word reads naturally where the room passes `path + ".SpeakerArrangement"` down the tree.

The rename only touches the parameter and the places it is used. The key suffixes, the defaults, the 1-or-0 encoding and the field resets stay exactly as they are, so existing saved data keeps loading. Doing it piecemeal would leave a mix of names, so I will apply it the same way to the speaker arrangement, the room and the loudspeaker, including the static `Loudspeaker.LoadFromSBProperties`. Positional callers are unaffected. I still need to check for any named-argument calls that use `person:`, since those would break. A round-trip save/load test that compares key names and values is enough to show nothing changed.